The three ChangeCellValue overloads each cast their cellAddress argument to ushort before passing it on to ChangeCellValue_Base. The parameter is already UInt16, so the cast is redundant noise that draws analyzer warnings. The calls should pass the address through directly and behave exactly the same.

Each ChangeCellValue overload (string, Int16 and int valueIndex) takes a UInt16 cellAddress. Each forwards it to ChangeCellValue_Base as (ushort)cellAddress, along with a type code (24, 36 or 80), a length byte and the value. UInt16 and ushort are the same type, so the cast converts nothing. It only suggests that a narrowing happens when none does, which could mislead someone reading or changing these calls.

I will drop the cast in all three places and pass cellAddress as it is. The type codes, length calculations and values stay untouched. Overload resolution for ChangeCellValue_Base should be unchanged, since the argument's static type is still ushort, though that is worth confirming. No other callers need to change. A test would assert that each overload sends the same address, type code and length bytes as before, including an address at UInt16.MaxValue.